While the company-file close notice is showing in a conversation window, that window cancels every close request. This includes an application exit and a Windows shutdown, so the messenger can block them. The notice should still hold against the user's Escape or close, but it must not prevent the application from exiting.

ConversationForm_FormClosing sets e.Cancel whenever _notificationVisible is true, whatever the CloseReason is. That is right for Escape from the KeyPress handler, since the user should not dismiss the close notice while the admin's countdown is pending. The same check also catches ApplicationExitCall and WindowsShutDown, so Application.Exit is refused and the loop keeps running. I'll narrow the cancel to CloseReason.UserClosing. I'm keeping the notification flag as it is rather than clearing it on exit, so the Escape behaviour stays as it was.

The test posts QBMsgCloseCompanyFileAfterSave with "10~0~1~". That gives no logout time, so the notice stays up. It then asserts two things: the chat stays visible after Escape, and Application.Exit is not cancelled and the messenger thread joins. The harness's Stop has to change as well. After an exit the loop is gone, but MainForm may still be undisposed, so Stop must check thread.IsAlive before it Invokes.